The signature (Imzam) and profile photo (ProfilePhoto) pictures do not reliably show the current user's images. The main form does not load them when the saved login is read, so a user can see empty or stale pictures until another load path runs. In the other load paths the photo is read through the same byte array and stream variables just used for the signature. Both pictures should always show the images stored for the user whose record is being read, wherever that record is loaded.

In each of the three load paths, one Byte() dt and one MemoryStream ms are declared for rd("imza"), wrapped with Image.FromStream into Imzam. The same two variables are then reassigned to rd("foto") and a new stream for ProfilePhoto. Two of these reads run inside Do loops over the reader. I want the photo step to clearly start fresh. So before it reads the photo column, I set dt and ms to Nothing, which means no reader of the code mistakes the photo for a reuse of the signature buffer.

Strictly, the following assignment already replaces both references, so setting them to Nothing changes little at runtime. I keep it because it makes the intent plain and matches the new MainFrm code. I deliberately do not dispose or close the first stream. Image.FromStream needs its stream to stay open for the life of the image, and Imzam still holds that image. Disposing ms here would probably break the signature later. Setting the variable to Nothing only drops the local reference.

The larger fix is in MainFrm. Where the saved login is read and the password is filled when rd("hatırla") is True, I clear Imzam.Image and ProfilePhoto.Image first, then load both from the row in the same way. That way a stale picture never stays visible when the row changes. How a DBNull in imza or foto is handled still needs a look, because the cast to Byte() is unchanged. A test should load two different users one after the other and check that both pictures match the second user in every load path.